Several page files give their locals the generic name `temp`, which says nothing about what the variable holds and makes the layout code harder to follow. In this page, the wrapped Android search bar should get a descriptive name. Behaviour must stay exactly the same.

Inside the Android-only branch, this page builds a `searchbar`, sets its placeholder colour, font size and margin, and wraps it in a `Layout_SearchBarForAndroid`. It stores the wrapper in a local called `temp` and later adds that to `gid` at column 0, row 1. The name reads like scratch data, not the cell that holds the search bar. I'm renaming it `searchcell`, which says what it is. In another page that uses the same pattern, the wrapper is used only once, so I pass it inline. Here the wrapper is created before the width request and toolbar setup and added to the grid later, so keeping a named local reads better than inlining it.

This is a rename only. The constructor call, the `WidthRequest` assignment, the toolbar wiring and the grid position all stay the same. The work is to replace both uses of `temp` and check that no other `searchcell` exists in that scope. No new test is needed beyond confirming the page still builds and the search bar still shows up in row 1 on Android.